The latency probe in ServiceLibLatencyProbe builds its server/profile list in a roundabout way. It re-projects every tuple just to change its type, and it keeps a local for settings that is used only once. I want it simplified without changing behaviour. Servers with no profile should still be dropped, and the ping method should still be read on every call.

Right now the method maps each server to a tuple of Id and _profiles(s.Id), filters out entries whose Profile is null, and then does a second Select. That second Select only casts each tuple to (string? Id, object? Profile) so ToList produces the declared List type. If I cast s.Id to string? inside the first projection, the tuple already has the right shape and the extra Select can go. The filter and the number of _profiles calls per server stay the same.

Settings are loaded into a local that is used once, so I can pass _settings.Load().PingMethod straight to MeasureLatencyAsync. Load still runs on every call, which is what the existing comment promises. A test should confirm that servers without a profile are left out and that a changed ping method applies on the next call. Separately, a using for GarroRo.Core.Privileged in a related Engine file is being dropped as part of the same tidy-up.